The configuration dialog does not show the current settings when it opens. The database connection fields, Galtero URL, grid layout rows and columns, log level and on-screen keyboard option are not filled in, so saving means retyping everything. Saving also writes to a registry root, while the rest of the application reads its settings from the configuration kept with the application, so changes may never take effect. The dialog should open showing the stored values, save them back to that same configuration, and use the same default colour and font as the other dialogs.

Today `Configurazione_Load` sets the theme from `ControlBackColor` and `ControlFont`, translates the form and builds the webcam table, but it never fills the inputs. `SalvaParametri` copies the text boxes into globals named `DBHost`, `DBName`, `DBUser`, `DBPassword`, `galteroUrl`, and `layoutR1`…`layoutCol4`, then calls `SaveParametri(Reg_Root)`. The other dialogs are moving to `ColoreDefault`/`FontDefault` and to globals such as `miaDB`, `miaDBName`, `miaGaltero`, `GridRow1`…`GridCol4`, `LogLevel` and `ShowKeyBoard`, with settings read and written through the design-path configuration. So this form writes variables and a store that the rest of the code probably no longer reads. That explains both the empty fields and the saves that change nothing.

My fix is to make the form symmetric. On load I call `ApriConfig(DesignApplicationPath)` and copy each global into its control. That covers the DB fields, the Galtero URL and the eight layout boxes. It also sets `cmbLogLevel.SelectedIndex` from `Val(LogLevel)` and checks `chkkeyboard` when `ShowKeyBoard` is "1". On save I assign the same globals and persist them with `SalvaConfig(DesignApplicationPath)`. I keep the save last, after every global is assigned, so all values are written together. I also keep loading and saving on the same path, so one store is the source of truth. I could point the form at the old registry variables and keep `SaveParametri`, but the rest of the code is moving away from them, and a second store would keep the two out of step. For the theme I simply switch to `ColoreDefault` and `FontDefault`, like `TagVG`, `TrendInputBox` and `InserimentoRapidoTags`.

Loading runs right after `TraduciForm`. I need to check that the log-level combo already has its items by then, and that the stored `LogLevel` falls inside its range. If it does not, setting `SelectedIndex` will throw on load. `Val` turns an empty or non-numeric value into 0. On save, `SelectedIndex` is still written as-is, so the stored number depends on the order of the combo items. I should confirm that whatever sits between the log level and the save still writes `ShowKeyBoard` as "1" or another value that the load check can read back. I also need to look for other uses of the old globals and of `SaveParametri`/`Reg_Root`. Any callers would keep reading values this form no longer writes.

A test should open the dialog on a known configuration and check that every field, the combo index and the checkbox match it. It should then edit the values, save, reopen, and confirm they round-trip through the same configuration. It should also cover opening with an empty or out-of-range log level.